When an animated "zoom to fit" or "zoom to nodes" is running in the node editor, any pan or zoom the user makes during it is lost. Mouse-wheel zoom, drag-panning, scrolling and programmatic zoom calls all get undone when the animation ends and snaps the view back to its old target. Any user input should stop the animation right where it is and work from the view on screen. Separately, marquee selection treats every node as a fixed width instead of its real width. Wide nodes are missed and narrow ones get picked up from outside their edges.

Today ZoomToBoundsAsync starts WPF animations on the scale of _zoomTransform and on the X/Y of _panTransform. It keeps a _zoomCompletionSource that is awaited until the animation finishes. Everything else here writes the same transform properties directly. That covers HandleZoom on the mouse wheel, the pan handler in mouse-move that adds the delta from _panStartPoint, MoveViewport, ZoomViewportAtCenter, and the duration-less branch of ZoomToBoundsAsync. While an animation holds those properties, the animated value wins. When it completes, the completion handler probably writes the old target values. So a wheel zoom or drag during the animation has little visible effect and then gets overwritten.

The fix is one helper that every entry point calls before touching the transforms. It does nothing if _zoomCompletionSource is null. Otherwise it reads the current effective ScaleX/ScaleY and pan X/Y, which are the animated values. It clears all four animations with BeginAnimation(property, null) and writes the captured values back as base values so the view doesn't jump. It syncs _currentZoom, then completes and nulls the source so anyone awaiting the zoom is released. Capturing before clearing matters, because clearing would make the properties fall back to stale base values. I'm choosing explicit cancellation over guarding the Completed handler with a generation counter. A counter would still leave the animation controlling the properties until it ends, so input would stay ineffective for the whole duration. Stopping it is what users expect.

Edge cases. Calling the helper when nothing is animating must be cheap and harmless, hence the early return. In the pan handler I call it after computing the delta and before applying it, so the first drag step during an animation adds to the frozen position. The instant branch of ZoomToBoundsAsync must stop a running animation too, otherwise the set values would be hidden behind it. A new animated zoom probably replaces the old one some other way, and I should check how ZoomToBoundsAsync handles an existing completion source. I also need to confirm that the Completed handler doesn't misbehave after the source is nulled; ideally it checks identity before writing. TrySetResult is used so a double completion doesn't throw.

While here, the marquee selection builds each node's rect with a hard-coded width of 155. A comment even admits it ignores node.Width. I'll switch it to node.Width. Nodes whose Width isn't set yet might then have an odd rect, so I'll check that Width is always populated. Separately, the PortDescription enum loses Input, and the node service's use of that value switches to Additional. That isn't part of this file.

Tests should check a few things. A wheel zoom, pan, MoveViewport or ZoomViewportAtCenter during an animated zoom leaves the transforms at the interrupted value plus the user's change, and they stay there after the old duration would have passed. The awaited task completes when interrupted. Calling any of these with no animation running changes nothing extra. Marquee selection picks a node wider than 155 when the rectangle touches only its far right part.